Vehicles whose wheel positions are estimated, rather than found as wheel meshes, do not get working wheels. Those estimated wheels carry no transform, so the wheel setup has nothing to place or measure. Estimated wheels should get set up like real ones, using the estimated radius.

The local helper Add builds each WheelCand with localX, localZ, localPos, radius and isFront, but never sets a transform. The setup code near line 241 takes wheelT, calls GetMeshCenter on it and then MeasureWheelMeshRadius. A candidate with no transform probably gets skipped or fails before that point, so a vehicle that depends on estimated wheels ends up without them. My fix is to have Add create an empty GameObject named after the label, parent it to vehicleRoot without keeping world position, and set its localPosition to the same localPos the candidate records. The rest of the pipeline can then treat it like a mesh-found wheel, with no separate code path.

An empty placeholder has no mesh, so measuring it would give nothing useful. When wheelT has no Renderer in its children (inactive ones included), I use w.radius instead. The existing 0.35 floor and 1.85 cap still apply to that value. A test should check that estimated wheels sit at their computed positions and end up with the clamped estimated radius.